A header field whose value is just a single "#" should still print on the ticket like any other text. A lone "#" risks being read as a marker rather than as data, and no test guards this case today. I want that behaviour checked so a ticket never silently drops a real value.

The existing tests build a format in memory and check the rendered bitmap for ink with HayTinta, but none of them go through the full path a real ticket takes. That path saves the format to disk, reopens it with the full Ticket constructor together with a DataSet, and paints imagenTicket. The renderer probably gives "#" some special meaning somewhere, so a value made of only that character is the edge case worth locking down. I am not changing production code here, only adding coverage. I add a small helper, Pintar, that writes the format to a temporary path with SaveTicket, builds a Ticket from that file and the data, returns its image, and always deletes the file in a finally block.

For the test, I take a format from Formato(null) and add a CAMPO element named "Vendedor" at 4,36 with size 96×20. I use Venta() for the data, add a "Vendedor" column to the Head table and set its first row to "#". The assertion is that HayTinta finds ink inside exactly that rectangle, so the field is painted and not skipped or blanked.